The stock-count entry and supplier return-request lists cannot add lines today. Staff need to create a counted line (storage, goods, size, quantity) and a return request to a supplier. Each new entry needs its own bill number in the shop's usual numbering.

GetMaxBill builds a head from the shop ID, the two-digit year, the prefix and MMdd. It then picks a table from the prefix and reads the highest F_BillNum of that head's length plus four. Only "DJ" goes to t_PosOrderBill and "CZ" to t_VIPMRecord; every other prefix falls through to t_Pos. The new count entry asks for "PD" and the return request asks for "TS", and these rows are stored in t_CheckInput and t_StockBackInput. If I left the mapping alone, the maximum would be read from t_Pos. The numbers would then never advance past what those tables already hold, and the second entry on a day would probably collide.

I am adding both prefixes to the same ternary chain rather than a separate lookup, so the method stays in one form. The fallback to t_Pos stays as it is, so other callers are unchanged. The forms also need NewBill and DelBill overrides, and the base list should hide buttons a form does not override. A test should enter a return request, check its provider, size and cost-price money, and then delete it. Checking that two PD or TS entries on one day get different numbers would also be worth pinning.